The meter update dialog misbehaves in three ways. If the user answers "no" to the update-direction confirmation, or the direction is invalid, the update still goes ahead, because the earlier "file exists" result stands. A confirmation handler that answers asynchronously is ignored. The update button's enabled state does not follow the `CanUpdateMeter` condition when it is assigned or replaced after the dialog activates. Confirming an update throws when the dialog has no persistence manager. The update should run only after an explicit "yes" on a valid direction, and the dialog should work without persistence.

Right now `_updateMeterCommand` is built with `CanUpdateMeter` passed straight in as its can-execute observable. That reads whatever the property holds at activation and never looks again. If the property is still null then, or is swapped for another observable later, the command never sees the condition it should track. I want the command to follow the property itself. So I'll watch `CanUpdateMeter` with `WhenAnyValue`, map a null value to `Observable.Return(false)`, and `Switch` to the current inner observable. That keeps the button disabled until a real condition exists, and it re-binds whenever the property changes.

The direction confirmation is the real bug. `ConfirmUpdateDirection.Handle(message)` is subscribed fire-and-forget, filtered with `Where(r => r && !invalid)`, and it writes `result.Summary` only on a true answer. A "no", an invalid direction, or a handler that answers after `Subscribe` returns all leave `Summary` at its earlier true value, so the update proceeds anyway. The subscription is also parked in `_disposables`, where it outlives the check it serves. I'll await the interaction and assign `Summary = answer && !invalid` directly. That makes "no" and invalid directions clear the flag, and it makes late answers count. The surrounding code uses `await` already in the new form, so I need to confirm that this block sits inside an async method. Awaiting also means an unhandled interaction now surfaces inside the `try`, where the existing `UnhandledInteractionException<string, bool>` catch can handle it.

On the success path, `_persistenceManager.Set("Options", "UpdateAllSelected", IsUpdateAllChecked)` throws when no persistence manager was supplied. That stops the one-second close timer from ever being scheduled. A null-conditional call skips the save and lets the dialog close normally. Whether a null manager is a legitimate configuration elsewhere in the class probably still needs a look.

Tests should pin down the following. A handler returning false leaves `Summary` false. A "yes" with an invalid direction gives false. A "yes" with a valid direction gives true, including when the handler answers asynchronously. The update command's `CanExecute` is false while `CanUpdateMeter` is null and follows each replacement observable. Confirming an update with a null persistence manager does not throw and still closes the dialog.